Tile identifiers are read through two spellings on Tile. Some code uses `_pId` and some uses `_pID`. The name should be consistent so the property is easy to find and search for, and so new code does not add a third variant. The tile lookups in GameManager should use the `_pID` spelling. These are finding tiles by id, checking whether a tile has a spawned building, making tiles purchasable, and picking a random empty tile. Their behaviour must stay exactly the same.

Today GameManager reads a tile's identifier through `_pId` in several places. One is the loop that sets tiles up for purchasing when they are not yet unlocked. Another is the lookup that returns the tile with a given id. A third is the check for a tile with that id that has spawned a building. The last is the random empty-tile search. That search skips ids containing "P_" and, when asked, ids containing "SOS_". When asked, it also lets raft wheel tiles through only when their id equals `raftId`. Tile is getting a `_pID` accessor that returns the same `_id` field as `_pId`, so switching these call sites to `_pID` is a rename with no change in meaning.

I am keeping `_pId` on Tile for now instead of deleting it. Other callers elsewhere in the project probably still use it, and removing it at the same time would turn this into a wide sweep that is easy to get wrong. Once all uses have moved over, `_pId` can be removed. I still need to check the remaining references. Both accessors return `_id`, so comparisons, the `Contains` checks and the null checks on array entries behave exactly as before. In the empty-tile search, `tile_empty` is used without a null check, and that also stays as it is.

Since nothing changes in behaviour, a test should pin down the existing results. Looking up a known id returns the same tile. The building check stays true only for a tile with a spawned building. The empty-tile search still never returns a peninsula or SOS tile under the exclusion flags, and still returns only the raft's own wheel tile.